The connection settings dialog has two problems. Opening it in fixed-address mode leaves the DDNS number box empty, and Apply writes that empty box back, so the saved DDNS number is wiped just by applying. Also, an empty or non-numeric UDB port or server port makes Apply fail partway: some settings are already saved, the rest are not, and the dialog does not close. Apply should either save every field or save none of them, and the stored DDNS number should survive in both modes.

The load routine fills txtDDNSnum from DRAVALIX_DDNSnumber in only one branch of its mode if/else. That is the branch that unchecks chkIPAddr and disables txtIp and txtPort. In fixed-address mode the box starts empty. btnApply_Click writes txtDDNSnum.Text back to DRAVALIX_DDNSnumber in both modes, so applying in fixed-address mode stores an empty string over the real number. I could make Apply skip the write when DDNS is off. Moving the load out of the branch so it always runs is simpler, and it keeps the one write in Apply honest: the box holds the stored number unless the user edited it. That comment in Apply needs updating to match.

The second problem is ordering inside btnApply_Click. UDBServerIP is assigned before Convert.ToInt32 parses txtUDBPort. All the database account fields and DRAVALIX_ServerIP are assigned before the txtPort parse. A bad value throws partway through, so the configuration is left half-updated and Close is never reached. I will parse both ports with int.TryParse into locals before any assignment. On failure I will focus the offending box and return, so nothing is written and the dialog stays open. Wrapping the old code in a try/catch would not undo the writes already made, which is why the validation has to come first.

There are edge cases. int.TryParse with default styles accepts surrounding whitespace and negative numbers, and it does not check port range, so those values still pass as before. In DDNS mode txtPort is disabled. If it holds invalid text, focusing it probably does nothing useful, and the user cannot correct it. That path still needs a look, perhaps by checking how txtPort is filled on load. The order of writes after validation stays the same, and DRAVALIX_UseDDNS is still 0 whenever chk_DDNS is unchecked.

Tests should pin down these behaviours. A non-numeric UDB port leaves every configuration field, including UDBServerIP, unchanged and the dialog open. An invalid server port leaves the database fields unchanged. Valid ports save all fields and close the dialog. Opening in fixed-address mode and applying without edits keeps the previously stored DDNS number.